The level-to-scene mapping in LoadScene is wrong. Levels 6–10 all open Level2, levels 11–15 all open Level3, and the Level4 scene is only reached much later. The weeks should move to a new scene sooner. Levels 6–9 should use Level2, levels 10–11 should use Level3, and levels 12–15 should use Level4, each at normal speed.

Right now LoadScene picks a scene from levelIndex using consecutive range checks, and each branch shown sets GameManager.gameTimeScale to 1 before loading. Indexes 6 through 10 go to Level2 and 11 through 15 go to Level3. The wanted layout is 6–9 for Level2, 10–11 for Level3 and 12–15 for Level4. I'll adjust the bounds and add one more branch of the same shape, keeping the existing sequential if-blocks rather than restructuring into a table. The blocks are plain ifs, not else-ifs, so the ranges must not overlap and must leave no gaps. Each bound is inclusive, so I need to check the edges 9/10 and 11/12 carefully. The 16–20 branch I leave as it is.

The menu tests should pin this down. "Level 2-1" should land in Level2, "Level 2-5" should now land in Level3 and "Level 3-2" in Level4, all at time scale 1. The existing "Level 6-1" case should still expect Level4 at a scale of 2. How button labels map to levelIndex probably needs a look, so that these expectations line up with the new boundaries.